The dataset converters class is internal, so a separate test project (or any other assembly) cannot call the Excel export. There is also no easy way to turn a plain two-dimensional string grid, such as cell text read from a sheet, into a named DataTable. I want the class usable from outside and able to build such a table, so the export can be tested and fed data directly.

DatasetConverters is declared as `static class` with no modifier, so it is internal. An xunit project that calls ExportDataSetToExcel2007 to check the written workbook cannot reach it. Making the class public is the simplest fix. I prefer it to InternalsVisibleTo because the conversion is meant to be reusable anyway. The new helper takes a `string[,]` and a table name. It adds one string column per second-dimension entry and adds each first-dimension row as a data row. No row is taken as a header, because the caller knows better than I do whether the first row is one.

For edge cases, a null grid returns null rather than throwing. A grid with zero rows gives a table with no rows, since the row loop runs to `GetLength(0) - 1`. A test should check the table name, the column and row counts, and that the first row's "h1" stays data at `Rows[0][0]`. It should also check that the last cell lands at `[1][2]` and that null input yields null.